When the main window opens, its status-bar info area is blank until something writes to it, so users get no sign the application is ready. The main window should also stop intercepting keystrokes meant for controls in its child windows, such as pressing Enter in the scan settings boxes.

At start-up, the designer sets toolStripStatusLabel_Info to Spring and left alignment but gives it no Text, so the spring label shows nothing until later code fills it. The simplest fix is a designer default of "Ready", which then appears from the first paint. Whatever the code writes later still replaces it, so nothing else has to change for that.

The form also sets KeyPreview = true. With that on, the MDI parent sees every key event before the focused control in a child form does. I want children, such as the C-scan settings window whose boxes apply on Enter, to own their keys. So I drop KeyPreview and leave the child controls as the only handlers. I still need to check any key handlers on MDIParent1: something probably relied on previewing, such as a global shortcut, and that would need a menu shortcut or similar instead. A test should pin down that typing a value and pressing Enter in a settings box reaches Common, and that the status label reads "Ready" on launch.